The chart dataset code is cluttered with casts that add nothing, such as casting a DOM Element to Node just to read its name, or casting a Gantt two-groups dataset to the one-group type to get its category group. These casts should go, and behaviour must not change.

In this file, the loop that reads child nodes casts each Element to org.w3c.dom.Node before calling getNodeName to compare it with "Sums". Element extends Node, so getNodeName is available on the Element directly. The result is the same, and ChartXmlReader.ReadSummaryFields still receives the same element. The same pattern shows up in the plot, axis and other dataset readers that change alongside this file, so I am cleaning it up in all of them for consistency. I am not switching to a different comparison helper, because java.lang.String.instancehelper_equals stays exactly as it is.

The Gantt cast needs more care. The comment says the category group comes from the one-group kind. Before I drop the cast, I need to confirm that the two-groups type probably inherits getCategoryGroup from GanttOneGroupDataset and does not hide it with its own method. If it did, the call would resolve differently and the result would change. A test should check that the Gantt array still holds the category group followed by the series group, and that a "Sums" child is still handed to the summary reader.